The transfer queue is being moved onto background workers, and the main window is not ready for it. It reads and watches the queue as if everything happened on the UI thread, so off-thread changes can fail or show stale counts. The queue grid also has no way to cancel, clear finished items, or pause and resume. Nothing happens when the queue empties, even though the after-transfers action should notify or count down to sleep, shutdown or exit. File conflicts need to prompt the user. Scheduled tasks should also keep running without depending on a timer owned by the window.

Today the window treats `App.Queue.Items` as a UI-thread collection. `UpdateQueueStatus` counts waiting items straight from it, from a `CollectionChanged` handler that runs wherever the change happens. The exit check in `OnClosing` and the per-site check in `CloseTabAsync` scan it with `Any`, and `ExportQueue` enumerates it without a lock. Once workers add items and change their status, this breaks in two ways. WPF's `ItemsControl` rejects `CollectionChanged` from a foreign thread. An unlocked enumeration can also run into a concurrent modification.

The queue is meant to guard its items with `SyncRoot`, so I register that lock through `BindingOperations.EnableCollectionSynchronization` before handing the collection to `QueueGrid`. The grid can then take change notifications from any thread. My own reads all take the same lock: the status count, the export, and a small `SiteBusy` helper for the tab check. For the exit question I ask the queue's `Busy` instead of rescanning. The `CollectionChanged` handler now posts `UpdateQueueStatus` with `BeginInvoke`, because it may fire on a worker and touches `QueueStatus.Text`. The queue's `Log` event goes to the existing `Log`, which probably needs a look to confirm it is safe to call off-thread. `Drained` is posted with `BeginInvoke`. The conflict callback `AskConflict` is different: the worker has to wait for the answer, so it uses a blocking `Dispatcher.Invoke` around `ConflictDialog.Ask`.

The scheduler currently lives inside the window. A `DispatcherTimer` ticks every 30 seconds and calls `RunDueTasks`. `RunTaskNow` is an `async void` that keeps a `_runningTasks` set so a task runs once at a time, records `LastRun`, `LastOk` and `LastMessage`, and saves. I could leave that in place, but it ties scheduled work to the window's dispatcher and duplicates state the queue workers will need anyway. I move it behind a `Scheduler` with `Start(Log)`, `RunNowAsync` and `Stop`. `RunTaskNow` keeps its public shape for the other windows that call it and just forwards. I am dropping the extra `RunDueTasks` call from `StartAsync`, so I need to check that `Start` does a first pass straight away rather than waiting a full interval.

The queue grid gets a context menu. It can cancel the selection, cancel everything, clear finished items, and toggle pause. The pause header is refreshed when the menu opens, so it always matches `Paused`. Cancelling asks first only when `ConfirmQueueCancel` is on, and cancelling the selection asks only when something is selected. `QueueDrained` logs the summary and shows a notice for `Notify`. For actions that need a countdown it shows `CountdownWindow`, and it does nothing unless that window returns true. `ExitApp` goes through `Close()`, so the usual closing path and settings flush still run. The drained queue should no longer be `Busy`, so the exit prompt should stay quiet, but that is worth checking. Any other action runs through `AfterTransfers.Execute`, and a failure goes to `Fail` rather than crashing.

While I am here, the log colour parsing moves to `LogAppearance.TryParseColor`, which replaces the window's private `BrushConverter` wrapper. The rule stays the same: a blank or unreadable value leaves the theme's text colour.

Tests should check five things. Changing queue items from a background thread must not throw and must update the status text. Two overlapping `RunNowAsync` calls must not run the same task twice. A task already run after today's slot must not run again. `TryParseColor` must reject blank and malformed input. In `SiteBusy`, `i.Status is A or B` binds tighter than `&&`, so the site filter really applies. A test with a busy item for another site should still return false.